The Excel XML export of the grid breaks in two cases. On machines with a comma decimal separator, numeric cells and the trailing level column are written with commas, so Excel rejects or misreads them as Number data. Empty grid cells are also written as empty Number cells, which makes the file invalid. Exports should open correctly whatever the regional settings, and blank values should stay blank.

The export loop walks each grid row and writes every column as a SpreadsheetML cell. Column 1 (Ma_MDSD) is typed as String and all other columns as Number. The value comes from Value.ToString(), which formats doubles and decimals with the current culture. Under a Vietnamese locale that gives something like "1,5" inside a Number cell, and Excel's XML parser only accepts an invariant decimal point. The dCapDo column at the end of the row has the same fault, since it uses a plain ToString(). Also, when a cell is blank, an empty Number element is written, which Excel treats as a parse error. A null Value would also throw at ToString().

I'll use Convert.ToString(value, CultureInfo.InvariantCulture). It formats numbers with a dot, and it gives "" for null or DBNull instead of throwing. If the result is empty, I'll switch the type to String so the cell stays valid and shows blank. dCapDo also gets the invariant culture. I'm not touching the later sSo = ...Cells[0].Value.ToString(), because that is only a grouping key and not written as a Number. A null there would still throw, so it's worth checking later. A test should run the export under a comma-decimal culture and check that there are dot decimals, that empty and null cells come out as String with no content, and that column 1 is still a String.